The StatServers request builders copy values into throwaway locals (a1, a2) and pass them around with redundant casts, which makes it harder to see what actually goes into each statistic request. Tidy this so the arguments are clearly the values just built. Request behaviour must not change.

In the OpenStat request builder, I rebuild the metric from StatisticName, StatisticPeriod, StatisticFilter and both time ranges on each call, copy it into a local named a1, then build the notification and copy it into a local named a2 before handing those to RequestOpenStatistic.Create along with objDesc, extensions and StatId. The copies add nothing: they hold the same references under unclear names, so a reader has to trace them back. I'll pass metric and notification directly. The Ex builders share the pattern, an a2 copy of the notification and a (StatisticMetricEx) cast on m. m already comes from StatisticMetricEx.Create, so the cast probably does nothing, though I should confirm the return type before removing it.

The behaviour stays the same because the objects are identical. Argument order matters, since the metric and the notification are different types and a swap would probably fail to compile. The existing comments on StatId, ReferenceId and the null extensions stay accurate. A test should check that the built request still carries the metric fields and notification mode and frequency it was given.